The invoice filter criteria do not line up with the invoice query. A caller who sets Rechnung_Ueberzahlt gets no filtering, because the query reads the generic FIBU criteria instead. The charge filter has no invoice-specific name at all. Invoice filters should have readable invoice names that the query honours. The numeric values of the other criteria must stay the same.

Right now Rechnung_Ueberzahlt has its own value, 470, and RechnungsBlattEntität follows it implicitly. The invoice query, however, filters non-zero amounts by reading NurFIBUStammdatenOhneAuszahlung and zero amounts by reading NurFIBUStammdatenMitReportOhneBetragWennNotwendig. So the Rechnung_Ueberzahlt value never reaches the query. The query also uses two FIBU names whose meaning has nothing to do with invoice amounts. I'll do what the enum already does for Rechnung_ProformaErstellt and RechnungsNrIDAnsatz. Rechnung_Ueberzahlt becomes an alias of NurFIBUStammdatenOhneAuszahlung, and I add Rechnung_Belastung as an alias of NurFIBUStammdatenMitReportOhneBetragWennNotwendig. Existing callers that pass the FIBU names keep working, and the query can switch to the invoice names, including its comment about the two conditions excluding each other.

Once Rechnung_Ueberzahlt stops being 470, the implicit numbering after it would shift. So RechnungsBlattEntität gets an explicit 471, which keeps RechnungsBlatt_PrinterdefinitionID and the rest where they were. That leaves 470 unused. Anything that stored or sent the raw value 470 still needs a look. A test should pin RechnungsBlattEntität at 471 and Rechnungsdruck at 474. It should also check that setting Rechnung_Ueberzahlt or Rechnung_Belastung actually filters invoices by amount.